When network node setup has not finished, the network node screen labels the placeholder with node number 2. The case is meant to be node 1, which is set but not yet communicating. The label should show 1 so operators are not pointed at the wrong node.

When PDAT_E1Parameter.NetworkNodeDone is false, the paint code draws NamelabelNetworkNodeNodeFound formatted with 0x00 + 2. The comment on this branch says "[Node.1] Set but Communication is not available", so the number on screen is off by one from the node it describes. Node numbering is also being made one-based and direct elsewhere. For example, the auto-baud sender no longer adds one to NodeNumber, and SelectedAlarmNode becomes SelectedIndex + 1. So this label should read the node as 1, with no extra offset.

I only change the argument to 0x00 + 1. I leave the format string, font, brush and position alone. The format string is probably used in other places too, so editing it would reach beyond this branch. The else branch, taken once NetworkNodeDone is true, is left as it is. I still need to check that its numbering follows the same one-based convention. A test should set NetworkNodeDone to false and check that the drawn text equals NamelabelNetworkNodeNodeFound formatted with 1.